The game has no persistent settings or run summary. Players cannot keep a background music volume, an effects volume or a control sensitivity between sessions. The end-of-run screen cannot show this run's distance and coins next to a best coin total. Opening "How to play" from the pause menu also needs to remember that the game was paused, so that "back" returns to the right place.

Today GlobalVariables holds PlayerPrefs key strings such as EveryKindWeaponProperty, along with a few runtime statics like PlayerGunWeapon and GameShowShopType. There are no keys for audio volumes, sensitivity, last distance, last coins or best coins. I'm adding those as string constants next to the existing keys, so every screen reads and writes PlayerPrefs through one name instead of literal strings. I'm also adding a runtime float, SensitivityValue, defaulting to 1, so input code doesn't have to hit PlayerPrefs every frame. A bool, IsPauseToHowToPlay, records that the help screen was entered from pause. GameManager.ShowHowToPlay sets it from IsPaused, and ResumeTimeUp now clears IsPaused. HowToPlayBack and the GUI side still need checking, to make sure they branch on this flag.

I'm also adding a Nothing value at the end of DeadType. Some code probably needs a "no death yet" state, and putting it last keeps the integer values of the existing entries unchanged. What to test: volume and sensitivity survive a restart. Help returns to pause only when opened while paused. Best coins update only when beaten. The existing DeadType values still map to the same numbers.